When a new account is set up, its first employee's time-off approval points to a fixed, shared approval id rather than to the approval created for that account. As a result, that employee's time-off requests do not follow the account's own approval chain. Each new account's first employee should be tied to the approval saved for that account.

Today the employee setup in SaveEmployee sets ObjEmployee.TimeOffApprovalTypeId to a hard-coded Guid. Later, SaveApproval saves a new approval and takes whatever ApprovalId comes back from objApprovals.Save. It stores that id in gudApprovalId for SaveApprovalDetial. The employee record never learns that id, so it stays linked to the shared constant. The fix is to decide the id up front. SaveEmployee creates a new Guid, keeps it in gudApprovalId and assigns it to the employee. SaveApproval then sets objApproval.ApprovalId to gudApprovalId before saving.

I could instead save the approval first and patch the employee afterwards. That would need a second employee save or a reordering of the setup steps, and it seems less direct. I still need to check that objApprovals.Save keeps a caller-supplied ApprovalId rather than generating its own. If it generates one, the reassignment of gudApprovalId from the returned object would quietly put the employee and the approval out of sync again. I also need to confirm that SaveEmployee runs before SaveApproval. A test should create an account and assert that the employee's TimeOffApprovalTypeId equals the saved approval's ApprovalId, and that the approval details are saved under the same id.